The method that creates a schematic TOC entry in SchTOCObject copies its aIsComponent parameter into a local that is never changed and is only passed along once. The redundant alias adds noise. The method should read more simply and behave exactly as it does now.

Right now the method takes aIsComponent, copies it into a local isComponent near the top, and then only reads that local once, in the aParent.AddChild call alongside boundingRect, highlightRect, highlightKey and pageIndex with TTOCObjectKind.tocSch. Nothing in between, including the aDocument branch that computes docUniqueKey, assigns to isComponent as far as I can tell, so the local is an alias that suggests the flag might be adjusted when it never is. That misleads readers.

I'll drop the local and pass aIsComponent directly to AddChild. I'm not converting it into something the document branch could override, since no such behaviour is wanted. Before deleting it I still need to check the rest of the method body to confirm nothing else reads or writes isComponent. The result of AddChild and the return through GetState_Children stay as they are. No other code needs changing. An existing or simple test should confirm that the child's component flag still matches the argument for both true and false, with and without a document.